The application's images are being moved to a new icon set, and the resource entries now carry plain, purpose-based names instead of the old size-suffixed ones. The main window's designer code still asks for the old entries for its menu, toolbar and tray items. Once the old entries are gone, the project will not compile, and the menus and tray icon will lose their pictures. The main window should pick up the matching images from the new set. Each command should keep a fitting picture: hide, close, options, help, show window and exit.

Right now the main window's InitializeComponent gives each command an image from the generated Properties.Resources class. It uses size-suffixed names. menHide uses WindowHide_16x16. menClose and tsbExit use Close_16x16. menOptions and tsmOptions use Options_16x16. menHelpindex and tsmHelpindex use Help_16x16. tsmMainWindow uses Window_16x16. The tray exit item, tsmExit, uses Cancel_16x16. These are all strongly typed properties. Once the resource file stops providing those names, every one of these lines stops compiling.

The reason for the work is the change to the icon set. Images are now named after what they mean, not after their pixel size. The options dialog is moving the same way, to OK, Cancel, Properties and RecordDelete. The new alarm and alarm-text forms already use OK. So the main form has to follow, or the project stays broken. I need a new name for each old one. Hide, Options, Help and Cancel map over directly. Window_16x16 becomes MainWindow, which fits tsmMainWindow ("Fenster einblenden"). Close_16x16 has no entry with the same name. The closest fit in meaning is Exit, which suits "Be&enden" on menClose and the toolbar's tsbExit.

I could add the new images next to the old ones under the old names, and leave the designer alone. That would keep two parallel sets and carry the size suffixes forward. Those suffixes are exactly what the rename is meant to drop. I could also load the images at runtime by string key. That trades compile-time errors for silent null images, which is worse. Updating the designer references keeps the binding typed. It also keeps the file the way the Windows Forms designer would write it, so reopening the form in the designer won't undo the change.

I'm only changing the Image assignments. Names, sizes, texts, shortcut keys like F1 on menHelpindex, and tsbExit's ImageTransparentColor of Magenta stay as they are. One thing to check: if the new Exit picture has no magenta background, that transparency setting does nothing but causes no harm. Another: the tray's tsmExit keeps a cancel picture while the menu and toolbar exit use Exit. That is the same split the old code had, so I'll keep it instead of changing the look as a side effect. I should also make sure none of these images are used elsewhere in the main form's code-behind under the old names. I'll search the whole project for any leftover "_16x16" references.

Other places need changes together with this one. Properties/Resources.resx and its generated Resources.Designer.cs must define Hide, Exit, Options, Help, MainWindow and Cancel, and the image files must be included in the project. The options dialog's designer needs the same renaming. Its txtSoundFile is also moving from DropType to a FileDrop flag on the toolbox text box, so the toolbox library version has to match. The new alarm forms have to build against the same resource class.

For checks, the first is simply that the solution compiles. That alone proves no old resource names are left. Beyond that, a small test could create the main form and confirm that each affected item has a non-null Image: menHide, menClose, menOptions, menHelpindex, tsbExit, tsmHelpindex, tsmMainWindow, tsmOptions and tsmExit. A quick look at the running app should also show the menus, toolbar and tray menu with sensible 16-pixel pictures.